The wireless data request class keeps its per-block request buffer in a field called packet2. The name says nothing about what the buffer is: the 4-byte request that gets sent for each block, with its last byte holding the block index that advances as blocks arrive. Readers have to trace its use to work that out, and the doc comment on IsPossible repeats the vague name. The field should have a name that says it is the block request, so the block-by-block flow reads plainly. Behaviour must stay exactly the same.

In AsyncWirelessDataRequest, packet2 is a private readonly per-instance array that starts as 0x25, 0x02, 0x8E, 0x00. The request the caller passes in is never sent. This array goes out instead. On each valid reply, 42 bytes from offset 3 of the response are copied into ResultBuffer at 42 times the block index plus 3. When the index in byte 3 reaches 5, the sequence finishes. Otherwise byte 3 is incremented and the same array is sent again. A null reply, or one that fails IsValidProgramDataReply against the array, ends the sequence with that reply as the result. The name packet2 hides all of this. It only says there is a second packet.

I am renaming the field to blockRequest and updating every use of it: the first send, the validity check, the copy offset, the "== 5" test, the increment and the resend. The IsPossible summary also mentions the field by name, so I am updating that comment too. Otherwise it would point at a name that no longer exists. I considered a broader restructure, such as pulling the block index into a separate int field. That would change how the index and the sent bytes stay in sync, and the point here is purely readability. A straight rename keeps the mutation of byte 3 exactly where it is.

Nothing outside the class refers to the field, because it is private. The same tidy-up is happening in sibling code, including the program-side class, whose packet2 becomes chunkPacket. The names stay distinct because the two buffers play different roles. No behaviour changes, so the existing tests for the six-block assembly and the early stop on an invalid reply should pass unchanged. If such tests are missing, it is worth pinning that six valid replies fill ResultBuffer at the expected offsets and that a bad reply becomes the result.